The owner-alert test for the first stored claim does not show that raiding actually alerts the owner. It publishes a hand-made "Your area is being raided by rolf!" message on the area's owner channel itself, so it would still pass if starting a raid sent nothing. The alert should come from a second player, running on a device of their own, who walks up to the owner's claimed area and starts a raid there. The owner's start should then show the message box. Duplicate map-popup checks that job tests now cover should be dropped.

Right now `OwnerOfTheFirstStoredClaimGetsAMessageBoxWhenARaidStartsOnIt` enters the game as olga, claims the home area and re-enters. It then builds a `PubnubAreaOwnerData` with the alert text and publishes it on `"owner_" + home.id` through `PublishUntil`, waiting for the messageBox label. That proves olga's start shows whatever arrives on the channel. It does not prove that a raid started by another player produces that message. The gap sits on the raider's side: their device, the game API and whatever publishes the owner alert. I want the test to drive that whole path.

I could call the raid endpoint over HTTP as rolf, the way other tests here stand in for other players. That would still skip the raider's client, which is the part that decides to start the raid. So I run a real second start: the example player assembly, launched with `dotnet` in its own process. It gets the session's server URL, a prefs file holding the email and password a start keeps after signing in, a `--location` of the home area's longitude and latitude, and `--quiet`. I feed it typed commands on stdin and read its stdout. A small disposable class keeps the process, the temp prefs file and the captured output together. Dispose kills the process, waits for it to exit and deletes the prefs file, so a failing test leaves nothing running.

Timing is the hard part. The other start boots, signs in and loads its map on its own clock, and olga's start only advances when the session runs frames. So the helper's `Until` does several things in a loop. It first clears the captured output, then in each pass writes the command and then for about a second runs `s.Frames(1)` with short sleeps, so olga's start keeps going in real time while rolf works. After that it checks whether the expected text has been printed. It retypes the command each second and gives up after 60 seconds, putting the output so far into the exception. Retyping makes the steps idempotent. "map" is repeated until the start reports it is still in the Debug scene, then "call DebugScreen OnGo" is sent. "map" is repeated again until it lists the home area, then the tap happens, then the screen must show START RAID before the button is clicked.

The setup changes as well. Olga now goes through the tutorial to signup and signs in through the screens, waiting for the join-team panel, and rolf is signed up with an extra `"evolved"` argument. I read that as putting him in a state where he can raid; the exact meaning still needs a look in `Accounts`. After the claim I harvest a POI in `NearArea` as olga and transfer the resources to the home area over HTTP. A raid probably needs something stored in the area before it can start, so this should make START RAID appear.

With a real raid covering starting a raid, `MapTests.PopupFitsPlaceOwnerAndRaid` no longer needs to press START RAID or check FINISH RAID. The inside-area popups for claim, harvest with drone and harvest with block raid belong to their jobs' own tests. I trim it to the popups nothing else reaches: away from an enemy or unclaimed area, its POI or its bank, and away from an own area under raid. eve's claim no longer needs a harvest POI. Its doc comment should say what it now covers.

The test should end by waiting for olga's screen to show "messageBox/label: Your area is being raided by rolf!". I give that final wait 30 seconds. Any earlier step that stalls should fail with rolf's output attached, which tells me which side broke.